The test boot leaves several scene pieces unwired. These are the pause menu's party panel slots, the input scheme's name display, each device's hotkey icons, and the global cursor's images. Every test that touches them builds its own copies, and one test only supplies the gamepad Submit icon. The boot should wire all of these once, the same way for every test, so tests just read what is already there.

Right now the boot sets up the achievements and then moves on to the duel variants and the profile icons. The hero panel under settings gets no PauseMenuHeroPanel. InputTypeManager's inputDisplay is left empty, and so are InputManager's hotkeyDeviceDictionary and GlobalCursor's ParentImage, cursorImage and bigCursorImage. Each settings test fills in whatever it needs. The hero panel test makes five slot images, the scheme test makes the "Scheme" text, and the cursor test makes the cursor images. The pad test builds a one-entry dictionary from BootAssets.Sprite("Pad A"). That hand-picked name probably won't match whatever naming the boot settles on.

I'll put the wiring in the boot next to the achievements. I'll make slots 0 to 4 with Ui<Image>, add the "Scheme" TextMeshProUGUI and add the two cursor images. I'll add a RectTransform as the cursor's parent, as the tests did. For the icon dictionary I'll loop over every DeviceType and every HotkeyType and take BootAssets.Sprite(device + " " + key). That covers every device and key, where the old dictionary had one pad entry, so a lookup for another device won't fail. The tests then read these values back through Inspector.Get or GetComponent and stop creating their own. A test should pin down that the gamepad Submit icon the label shows is the one sitting in the boot's dictionary.